During free spins the dragon-chili side experience wrongly plays baby dragon animations on later spins, because the free-spins state is forgotten at the end of each spin. Also, a win that has no cascade patterns should end cleanly rather than fail.

Today DisplaySideExperienceOnSpinEnd resets isInFreeSpins to false whenever it is set. The comment there admits the result: every later spin in free spins that is not a scatter switch falls back to baby dragons. The flag should describe the whole free-spins session, not a single spin. So I'm making the spin-end hook leave it untouched. The flag then gets cleared only when the switch to the normal animation comes in. I still need to check that this switch path really resets isInFreeSpins; if it doesn't, the flag would stick forever. A test should run several free spins and assert that baby dragons never show until the normal switch, and that they do show afterwards.

Separately, ShowBabyDragonsAnimations loops over dragonChiliWin.cascadePatterns without checking it. A null collection would throw, and onWinEnd would never be called. I'm adding an early guard that calls onWinEnd(0) and returns, so the caller's flow still finishes. A test should pin that a win with null patterns reports zero and ends normally.